The automatic task metadata getters, starting with Retrofit and Scan, build their AutomaticTaskMetaData into a local variable only to return it on the next line. The pattern adds noise and should be tidied consistently across the tasks, with no change in what each task reports.

The Retrofit metadata getter creates an AutomaticTaskMetaData with an object initializer and sets Id, Name, RequiresSettingsPage, HeavyTaskType and the other properties. It stores the object in metaData and then returns that variable, which does nothing else. Scan's getter follows the same pattern, and other automatic tasks probably do too. Nothing is wrong in behaviour. The pattern is just clutter that invites copy-paste drift. I'll return the initializer expression directly.

I considered caching the metadata in a static field, but that would change the getter's semantics. It would share one mutable instance, including the RequiresSettingsPage array, across callers, which is more than a cleanup should do. Returning a fresh object each call keeps things as they are, and so do the comments and property values. Other task classes with the same local-then-return shape need a look so the change is uniform. A test only needs to confirm that each task still reports the same Id, HeavyTaskType and settings page names.